The daily-quest milestone bonuses in the income auto test can be skipped. The gold bonus at 2 claimed quests and the gem bonus at 4 depend on hitting those counts exactly. If several quests are claimed at once and the count passes a threshold, the reward is lost. Each bonus should still be granted, once, whenever its threshold is reached or passed.

Today the bonus check compares totalDailyCount with == 2 and == 4, gated on claimedDailyQuestID being 0 or 1. The count goes up by however many quests get claimed in one pass of the loop above, so it can jump from 1 straight to 3, or from 3 to 5. When that happens the exact match never fires, claimedDailyQuestID stays where it is, and the bonus is lost for good. The two checks are also chained with else-if. So with >= alone, a jump from below 2 to 4 or more with state 0 would pay only the gold, and the gems would wait for a later evaluation that may never come.

I switch both comparisons to >=, and the claimedDailyQuestID state still guarantees each bonus is paid only once. I also split the else-if into two separate ifs, so that one jump from below 2 to 4 or more grants the gold and then the gems in the same evaluation. A test should cover these cases. Counts that skip past each threshold should still pay that bonus. A single jump from below 2 to 4 or more should pay both bonuses. Evaluating again afterwards should pay neither bonus a second time.